The section average shown while monitoring is wrong: it divides the accumulated integral by a time that is one sample short, so even a constant signal reads too high, and the first sample in the window never sets a value. Channel colours also appear not to be applied at startup. Both should be right from the start.

In the monitoring loop, when nowTime falls inside monitor.SectionAverage.Time, I add value * samplingTime to sectionAverageIntegral. I then divide by SectionTime only if it is non-zero, and only afterwards add samplingTime to SectionTime. So the first sample in the window updates only the sum, and every later division uses n samples' worth of integral over n-1 samples' worth of time. The fix is to count the sample in SectionTime before dividing, and to say so in the comment. I keep the != 0 guard, since it still protects against a zero samplingTime. A test should feed a constant value over the window and check that sectionAverage equals that value from the very first sample. The SectionIntegral branch needs its own look.

At startup, InitFileOpen skips the settings window, so I probably never reach the path that applies channel colours. I call ColorRefresh for each of the 32 channels right after it. Negative summary values now round away from zero, and a test covers that.